Several internal snapshot and diagnostics types carry read-only properties that are assigned and never read. In the virtualization diagnostics, this is the reused-lease count. These dead members add noise and make the types harder to keep straight. They should go, and the remaining behaviour should stay unchanged.

The virtualization diagnostics snapshot clamps each constructor argument to zero or more and stores it in a Friend ReadOnly property. ReusedLeaseCount is set the same way from reusedLeaseCount, but nothing appears to consume it. That is probably because reuse can be derived, or simply was never surfaced. I'm removing the property and its assignment and leaving the constructor parameter list alone. Changing the signature would force every call site to change, and this cleanup is meant to stay low-risk. The other properties, such as CreatedLeaseCount and the scratch capacities, keep their Math.Max(0, …) clamping.

Related types get the same pruning: the column realization plan fields, the readiness pass and warning counts, the many performance counters, and the property grid counts. Before deleting, I still need a project-wide search to confirm nothing reads ReusedLeaseCount, including test assertions and any diagnostic formatting. No new test is needed. The existing tests should still build and pass, which shows the remaining values are unchanged.